The window and door configurator (059) and the configurator screens in 132 (the graphic DEC screen and the steps configurator) record timed operations by names the performance-data operation enum does not have, such as UpdatePricingLineItem, EditWindowGroup and DECShowFormTime. Those callers cannot build until these operations exist. Stored records must keep their existing meaning.

Today the enum, which is probably TimedInfoOperation, ends at SpecLSoftDECConfiguratorUsage = 10206. The callers pass names it lacks, so they fail to compile. Two of those names describe timings the enum already records. DECShowFormTime is the span from the last product selection answer to the DEC screen, and DECEditModeShowFormTime is the edit-mode launch. I will make them aliases of FinalProductSelectionAnswerToDEC and ConfiguratorLaunchEdit so each timing has one number. Every other name gets a fresh value appended from 10207 upward, and no existing member moves. These values are probably stored as integers, so renumbering would corrupt old records. I keep the callers' spellings exactly, even the odd ones such as EditWindowGroup_Datebase and the lowercase confignew, configsetup, dec and noop.

Aliased values have two names, so ToString may report either one. Any report that groups by name still needs a look. Other enums in the same callers gain members in the same way. A test should check three things: the old values are unchanged, the new values are distinct, and each alias equals its target.